Publishing has several faults. Using an editor's Publish on a category before the shop has ever had a full publish fails, because the web folders it writes into do not exist yet. In categorylist.htm, the category links point at pages named after the category id, but the pages are written under their display names, so the links are broken. The "Please Select" dummy zone in products.js leaves the shipping percent empty, where a number belongs. FTP upload only takes a port when it is typed into the host name, and it ignores the FTP tab's Port box. Publishing and uploading should work as users expect.

In HTMLPublisher, the categorylist writer builds each link from the category node's id plus ".htm". The other category pages are named through GetRealName, so a category like Green Teas is written as Green_Teas.htm and the list link points at a file that does not exist. I will pass the id with ".xml" through GetRealName, the same way the page names are made. For the dummy zone, shippingPercent starts as "", so that field in the zone call is empty. The other shipping defaults are "0", and setting this one to "0" produces a zone line with a well-formed number. The FTP client builds its URI from "ftp://", _hostname and the path, so a port only works if the user types "host:port". I will append ":" and GoApplication.ShopData.GetFTPPort, update the class comment, and have the test fill the Port box instead of putting the port in the host name.

The single-node Publish failing on a fresh shop is probably a missing step that creates the web folders in the editor's publish path. I still need to look at where PublishTreeNode writes before changing it. The test should call form.PublishTreeNode on the first items node before any full publish, then check that web\Green_Teas.htm exists.

That call can raise a modal window, so I am moving Modals out of ImportExportTests into ShopFormHarness for all test classes to share. Called with no steps, any modal that opens is cancelled and counted, and the Assert.Equal on the count fails. That also pins down that the node publish opens no error window. The test should also check the exact dummy zone text in products.js, the Green_Teas.htm link in categorylist.htm, and that ShopData saves host and port separately ("127.0.0.1" plus the port) rather than as one joined string.